Test case variants can't yet record which test variant values they stand for, such as "Browser: Firefox". Project-wide test variants and their values are being introduced, and each test case variant needs to hold a set of such values. The test case manager has to be able to create one of these value links and load all of them for a given test case variant, in a stable order. Without that, the variant feature can't be stored or displayed per test case.

The test case manager already creates test case variants and loads them per test case through the private helper loadByParent. That helper builds "SELECT * FROM [table] WHERE [parentColumn]=@ParentID" and always orders by [OrderPosition], [ID], using the table name for the cache information. The new TestCaseVariantValues rows link a test case variant to a test variant value through TestCaseVariantID and TestVariantValueID. Judging by the Store override on TestCaseVariantValue, they have no OrderPosition field, so the hard-coded ordering would probably fail on that table.

I'll add a CreateNewTestCaseVariantValue factory that sets OwningManager, matching the existing variant factory. I'll also add GetTestCaseVariantValues(TestCaseVariant), which wraps the result in a TestCaseVariantValueCollection. I could write a separate query the way TestVariantManager does, but reusing loadByParent keeps the parameter handling and cache keying in one place. So the helper gets an optional orderBy argument whose default is the current "[OrderPosition], [ID]". Existing callers keep their ordering, and the new call passes "[ID]", which gives insertion order. The orderBy text goes straight into the SQL, so it must only ever come from internal constants and never from input.

Other work remains elsewhere: the TestCaseVariantValueCollection type, the table in the schema, resource strings, and probably deleting values when a test case variant is deleted. A test should pin two things. Values for one variant come back ordered by ID, and only that variant's values are returned. Variants still load in OrderPosition order.